In the parsing method that builds a `ShortcutKey` from text, the local that holds the final token is named `token_`. The trailing underscore is unclear and reads like a leftover. I want it renamed to something that says what it is, with parsing behaviour left exactly as it is, so the method is easier to read and review.

The parser splits the input into tokens and folds every token except the last into `modifiers`. A modifier that is `None` or already set makes it return false. The last token goes into `token_`. That token is first matched case-insensitively against `Names`, then tried as a single digit mapped from `Key.D0`, then tried with `Enum.TryParse` ignoring case. The resulting key must pass `IsBindable`. The only problem is the name: `token_` suggests it shadows or pairs with some `token` elsewhere in the method, which it probably does not. I'm calling it `last`, since it is exactly `tokens[^1]`, and that matches the cleanup of short names elsewhere in this pass.

This is a pure rename. The lambda capture in `Array.Find`, the digit check and `TryParse` all keep their logic. I still need to confirm that no other `last` is in scope that would collide. Existing tests should pass unchanged, covering a named key, a digit, an enum name in lower case, a duplicate modifier, and an unbindable key.